Loading a save breaks the train stations. Each station loses its proper name asset, and the stations defined in the settings are replaced at runtime. After a load, the stations should keep their configured names and set only their saved unlock state.

Right now, when the saved list isn't empty, OnLoad clears settings.teleportData and adds brand-new TeleportData objects. Each one gets isActived and teleportID from the save, and its teleportName comes from running JsonUtility.FromJson<TeleportNameSO> on the saved string. A name ScriptableObject can't be rebuilt from JSON like that. So the entries stop pointing at the real name assets, and the settings asset itself gets rewritten at runtime. The only thing the save actually needs to bring back is the unlocked flag.

So I'll leave the asset's list alone. For each saved entry I'll find the settings entry with the same teleportID and copy only isActived onto it. If a saved ID has no matching station, I skip it. An empty save still changes nothing. Stations missing from the save keep their current flag.

The test should save after unlocking station 2, restart, rebuild the settings, and load. It should then check that the list still has two entries, that each teleportName is the same instance as the original asset, that only the second station is active, and that no exceptions were raised.